The simple interest calculator gives inconsistent answers. Future value uses simple interest, but present value discounts with monthly compounding. So 1240 at 12% over 2 years does not come back to 1000. Present value should also use simple interest, so the two directions invert each other.

Right now, when rdoPresentValue is checked, the form computes liResult as liValue divided by (1 + liRate) raised to liPeriods. That is compound discounting. The future value branch adds liValue * liRate * liPeriods. With the form's own example (1000 at 12 over 2 years, so 0.01 per month for 24 months), the future value is 1240. The present value of 1000 comes out near 787.57. Discounting 1240 therefore does not return 1000. The form is a simple interest calculator, so the compounding is the inconsistent part and the future value branch is right.

I'll replace the present value formula with liValue / (1 + liRate * liPeriods) and rewrite the comment so it says both directions use simple interest. The denominator is at least 1 when the rate and periods are not negative. A zero rate or zero periods gives the value unchanged. A test should check that 1240 at 12% for 2 years gives 1000 and that the two directions invert each other. Any help text describing compounding probably needs a look.